Nested folders in the hierarchy menu misbehave. When a subfolder inside an open folder is expanded, the rows below the parent folder are not pushed down, so they overlap the new rows. Collapsing and reopening a folder leaves stale state behind: the layout shifts wrongly, and pooled folders come back still highlighted. Opening, closing and recycling folders at any depth should keep every row correctly placed and unselected.

When a folder opens, it shifts its own LowerItems down by m_Height and then gives each sub-item a LowerItems list. That list holds only the later siblings. A nested folder that opens therefore moves its siblings but never the rows beneath the parent, so those rows end up overlapped. The fix is to append the parent's own LowerItems after the siblings in each child's list, so expansion spreads outward through every level. I could instead have the child call back up to the parent to move things. But the code already uses flat LowerItems lists and TranslateRect, so extending the list fits the existing design.

DestroyChildren returns each sub-item to the pool but never clears m_SubItems. It also leaves m_Height unchanged after ResizeRoot(-m_Height). So the next open sees stale children, and a second close would shrink the root again by the old height. I'll clear the list and zero the height there. ReturnToPool also needs to deselect the folder so that a reused instance doesn't come back highlighted. I should probably check whether ToggleSelected(false) has side effects on an inactive object. Tests should check positions after nested open/close, that repeated open/close cycles leave the root size stable, and that recycled folders are unselected.